The pre-battle confirmation popup for an Advance Trial stage shows no rewards from the stage's many-to-one reward rule. Players should see those rewards, for example Xiahou Dun Shard and Zhao Yun Shard for Hulao, before they confirm the fight.

The loader that builds each RuleMuliToOnePro reads twenty reward slots. For each slot it calls CreateRewardPro and then reads one rate column. The reward it builds is then thrown away, because nothing adds it to mRewardGoodProList. So every rule ends up with an empty list, and anything that draws on that list shows nothing. That probably includes the reward strip on EnsureFightingPop. The fix is to append each non-null reward. A null result, which is probably an empty slot, is skipped and not stored as a placeholder. The rate column must still be read for every slot so that colIndex stays aligned, so the append goes after the rate read and not in place of it.

The test in ActivityTests pins this down. After the stage's enter button opens EnsureFightingPop, it asserts that the RewardItem name labels under rewardShow are exactly "Xiahou Dun Shard" and "Zhao Yun Shard", in that order. This checks that empty slots are dropped and that the order follows the row's slots.